When a trace fails its pass-link threshold, the printed OTDR summary marks the failure with a light pink highlight. That highlight appears under the left half of the row, where pulse width is printed, instead of under the right-aligned link loss value. Readers are led to the wrong field. The highlight should sit behind the link loss value, and the pulse width side should stay plain.

In both summary printers, the link-loss row draws the pink rectangle only when UsePassLinkThreshold and IsLinkLossFail are both set. That condition is correct. The problem is where the rectangle goes: it starts at X and is nMaxWidth / 2 wide, so it covers the left half. The link loss text is drawn right-aligned at X + nMaxWidth minus its measured width, so it lands in the right half. The fix is to start the rectangle at X + nMaxWidth / 2 and keep its width and height. I could size the rectangle to the measured string instead, but a half-column band matches the existing layout and keeps the change small. The same mistake exists in both printers, which look like parallel implementations, so I fix both. The comment about drawing the highlight before the text still holds.

The test should render to a real bitmap rather than inspect the code. I'll use the P027 TraceMaker trace with events, where link loss is 3.6 dB, set a 2 dB threshold, confirm IsLinkLossFail, and print the summary table into a 400-pixel-wide image. Then I count exact LightPink pixels on each side of width / 2. The left half must have zero and the right half must have at least one. That holds whether a printer fills the band or only outlines it.